The order-fulfilment code no longer builds against the current shared helpers. It calls the model-method hooks through an outdated helper name, and it refers to the kit-handling setting through an enum path that is no longer valid. Other files call the same hook mechanism under differently spelled helper names. I want one consistent way to call model-data hooks everywhere, and this file brought in line with the current configuration enums. Fulfilment behaviour must stay exactly the same, so the integration compiles and runs again.

This file calls user model methods twice through RtExtensions.ExecuteMethodSafely. The first is OnBeforeZrealizujZamowienie, with appData and a null fallback. A non-empty result there aborts fulfilment before any document exists. The second is GetDataZakonczeniaDostawy, which uses the document's current DataZakonczeniaDostawy as the fallback. Elsewhere the same idea appears as InvokeMethod and as the misspelled InvokeMetdhod. I'm collapsing all of them onto RtExtensions.Invoke so there is one name with the same (name, data, default) shape. I'm not keeping aliases, because several near-identical names are exactly what caused the drift.

The kit check compares realizacjaZK_ObslugaKompletow against Enums.ObslugaKompletowPrzyRealizacjiZamowien.Wyłączona. The configuration enums are now reached through the static SOLVONIX.ConfigEnums, so the comparison should use the RealizacjaZK_ObslugaKompletow type directly. I still need to check that this name resolves in this file and isn't shadowed by the field of almost the same name. The static import of SOLVONIX.SendErrorLogLib also goes. Before I drop it, I need to confirm nothing in this file still relies on it.

What matters is that Invoke keeps the old semantics: it should return the supplied default when the hook is absent or fails. Otherwise a null from OnBeforeZrealizujZamowienie could change from "continue" into a stop or an exception. Likewise, the delivery end date could end up overwritten with DateTime's default. Tests should cover three cases. With no hook defined, fulfilment proceeds and the delivery date is unchanged. A hook returning a non-empty array stops the run before a document is created, with only PoZrealizowaniuZamowienia executed. With the kit setting at Wyłączona, the kit aggregation is skipped.